Index searches now yield several sorted uid lists, one per condition, that must be combined under AND, OR and AND NOT. The only combining helper today is a nested-loop match. It costs the product of the two lengths and repeats a value once for each matching pair, which suits joins but not uid sets. Set operations on sorted uid lists are needed that run in linear time, keep ascending order and return each uid once. Tree nodes also need a key lookup that reports either the hit or where a missing key would go, plus one agreed "no page" marker.

The B-tree utility class has only the nested-loop routine. It compares every pair, so it costs O(lA*lB), and it adds one element per matching pair. Its documented duplicate behaviour is right for joins, so I leave it as it is. For uid sets it is wrong twice over. Lists from large indexes make it slow, and OR and AND can produce a uid more than once, so a row would be returned twice. The index search returns sorted uids per condition, so the natural fit is a merge walk.

I am adding Intersection, Union and Minus, each one forward pass over both arrays. Intersection advances the smaller side and keeps a match once. Union emits the smaller head, and on equal heads emits one value and moves both. Minus moves a pointer into b while b is smaller than the current value of a, and keeps a's value unless b's head equals it. Each assumes both inputs are sorted ascending, so callers must sort their uids first. I need to confirm that the index search does this. If empty, each returns the shared EmptyArray (probably an existing member of this class), so no caller may write into the result. Duplicates inside one input survive Union and Minus, so the inputs should already be distinct.

Nodes need a search within a slice of the key array. The usual "negated insertion point" convention breaks at 0, because -0 means "found at index 0". So insertion point 0 is reported as int.MinValue. The insertion point is absolute, not relative to start, so lo is 0 only when start is 0. Callers decode with result == int.MinValue ? 0 : -result. When count is 0 the result encodes start itself. The mid computation (lo+hi)>>1 cannot overflow at node sizes. I am also adding a shared NullPage constant of -1, and node links and the root should use it in place of bare -1 literals. Those places still need a pass.

Tests should check these cases. A key at index 0 returns 0, and a key below all keys returns int.MinValue. A key above the last gives -(start+count). A search inside a subrange never looks outside it. For the set operations, test empty inputs (result is EmptyArray), disjoint and fully overlapping arrays, Union of identical arrays keeping each value once, and Minus where b holds values absent from a. Also check that output stays ascending throughout.